When the rider crashes, the bike's engine idle sound keeps playing instead of going quiet. The engine should fall silent once the bike has crashed, so the audio matches what the player sees on the crash screen.

The audio update sets `_IdleAudio.volume = 0` when `crashed` is true, but that check sits inside the branch that only runs while the bike is controllable, probably an `isControllable` test. A crash clears `isControllable`; the existing crash test already expects `isControllable=False` alongside `crashed=True`. So the frame after a crash skips that branch, the muting never runs, and the idle audio stays at whatever volume it last had.

I could make the whole audio block run no matter whether the bike is controllable. That would also run the accelerate and brake pitch logic on a dead bike. It is simpler to move the mute into the `else` branch, which already resets the input. I keep the `crashed` guard there, because the bike can be uncontrollable for other reasons without having crashed, and the engine should not go silent in those cases. The controllable branch then only needs the accelerate-or-brake split. The crash test should touch the body to the ground and then check that IdleAudio shows `volume=0`.